The on-screen action buttons should show the actions of the character that actually gets spawned. Today they don't reflect the character table's actions. Also, when an old player object is destroyed after a new one has spawned, the game loses track of the current player. Both should work correctly when switching characters.

When Player initializes from playerInfo, it copies ItemDistance, GoldBonus and UpgradeCost into fields, but it never sets m_param. Anything that reads the player's parameters, such as the action buttons reacting to OnPlayerSelected, gets nothing from the table. Tests worked around this by building a Player by hand and assigning m_param. I'll assign m_param from playerInfo.m_parameters alongside the other copies, so the spawned character carries its table data.

OnDestroy unconditionally clears CurrentPlayer. When switching characters, the new player may already have become CurrentPlayer before the old one is destroyed, so the static ends up null. I'll clear it only when CurrentPlayer == this. Tests should go through the real spawn path: after switching to character "a", CurrentPlayer must equal the new instance. The button test should use the shared setup so the label shows the table's "Kick". That setup needs to be reachable from that test.